The test harness has to behave like the agent's install folder, so that PowerShell-based remediations can run under test. Today the PowerShell path does not find the client assemblies from the temporary test folder. Because of that, PowerShell remediation tests cannot pass, and the new VulAlert and PowerShell coverage is blocked.

The harness constructor creates a temporary folder (or uses the one given) and makes it the current directory. It then writes the agent state file there. That is enough for the C# rules, which load from the test binaries. The PowerShell path is different: it probably resolves the client assemblies relative to where the agent runs, and in production that is the install folder. Under test, the current directory holds none of those DLLs, so a script that needs DomainModel, Utilities, Plugin.Notification or Plugin.SupportAssistRemediation fails.

I could change how the PowerShell runner locates assemblies, but that would alter production behaviour only to suit tests. It is simpler to copy those four Torritix.SupportAssist.Client DLLs from AppContext.BaseDirectory into the folder, with overwrite on. Overwriting matters when a caller passes an existing folder that already has the copies. The tests should check that a PowerShell rule runs its steps and records the expected RemediationDetails row.